Callers that need to drop a selection's tariffs from a health product have no short way to do it. This comes up when a tariff cannot be insured because of the entry age. Today each caller has to pass the "Kein" selection text by hand. I want a single call that clears the selection and removes its tariffs from the product.

The generic selection-list class in SYRIVO.Net.BL.Kranken.Auswahllisten already has a FuelleBipro overload that takes a selection text, a BT_KrankenProdukt and the matching BT_InfoTarifBasis<T> entries. I assume that overload fills the product from the chosen entry. Setting the selection to "Kein" should remove this selection's tariffs. Callers that reject a tariff for entry-age reasons would otherwise repeat the literal "Kein" at each site, and that is easy to mistype.

I'll add a two-argument overload that delegates to the existing one with "Kein". I'm not adding a separate removal routine, so the removal path stays exactly the one the text-based overload already uses. That includes reading the daily allowance before Zuruecksetzen. A test should call the new overload on a product holding the selection's tariffs. It should check that they are gone and that the result matches a direct call with "Kein". It should also check a product that has none of those tariffs.